The UI factory methods such as TalentEffectBoard.Create first look for their script on the freshly instantiated prefab and only add it if it is missing. The script is meant to be attached in code, so this hedge should go. Creation should read as one clear step, consistently across the UI classes.

Today TalentEffectBoard.Create instantiates "UI/Prefabs/GameScene/TalentEffectBoard", calls GetComponent<TalentEffectBoard>(), and falls back to AddComponent when that returns nothing. FinishLayer, CashAdsLayer, DieLayer, CheatingLayer, HomeSetting, GameSetting, TalentLayer and CharacterItem (including its CustomButton) repeat the same two lines. The design appears to be that these prefabs carry only the view hierarchy and the behaviour is attached when the object is created. The fallback hides that. It also lets a prefab that does carry the script pass without notice, which blurs where the component really comes from.

I will make Create call AddComponent directly, here and in the sibling factories, so they all share one form. The risk is a prefab that already has the script, which would then end up with two components. The prefabs and the test prefab builders need a look to confirm they don't attach these scripts. A test should create the board and check three things: there is exactly one TalentEffectBoard on it, the content text and icon are set, and mOnFinished is wired.